After buying a weapon in the shop, the shop returns to the category's default weapon instead of keeping the one just bought selected. The purchased weapon should stay selected so the player sees what they bought and can use it right away.

In the purchase path, the code calls SelectWeapon with this.weaponInTag, then SlapController._main.LoadWeapon, then OpenShop. Both of those later calls reload the category on its default weapon, so the earlier selection is lost. The Weapon_Purchased_ analytics event is also sent before LoadWeapon and OpenShop run. I will keep the first SelectWeapon, because LoadWeapon still reads this.weaponInTag and this.selectedWeaponFullName.

Before the first SelectWeapon runs, I capture this.weaponInTag in a local variable. OpenShop probably resets that field to the default, so I cannot rely on it afterwards. After OpenShop, I call SelectWeapon again with the saved value. I move the analytics report after that call. It still reads this.weaponInTag, which is probably back on the purchased weapon once SelectWeapon has run; I still need to confirm that SelectWeapon sets it. A test should buy a weapon that is not the category default. It should check two things: the shop ends with that weapon selected, and the reported event name contains that weapon's tag.